The CSV helper loses data when reading and writing. When reading, a blank line silently drops every row after it, a trailing delimiter loses the empty last field, and a custom quote character is ignored when protecting line breaks inside quoted fields. When writing, one null in an array throws away the whole result, an array of arrays cannot be written as several rows, and a DataGridView export includes the empty new-row placeholder. Reading and writing should round-trip what a user actually has, without dropped rows, fields or values.

The array writer turns its input into an object array with DataConvert.ToObjectArray and writes every element as one delimited row with no row end. If any element is null it returns null for the whole call, so one missing value discards the output. It also has no way to write a grid. I want a null element written as an empty field, with the delimiter handling kept the same as for any other value. I also want any element that is an IList, such as an inner array, written as its own row by calling the same writer on the copied cells and adding ROW_END. A flat array keeps its current single-row output without a row end, so existing callers see no change. One side effect needs care: byte arrays and other lists now become rows instead of quoted values. Mixing flat values and inner arrays in one call also produces text that runs together, so I'll limit the documented use to one form or the other.

The DataGridView writer loops over every row, and that includes the new-row placeholder a grid shows when adding rows is allowed. That placeholder produces a trailing row of empty cells. Checking row.IsNewRow before writing drops it, and the header handling stays as it is.

Decode calls SanitizeCRLF before splitting on CRLF, so that a CRLF inside a quoted field is not read as a row end. SanitizeCRLF always searches for '"', for the opening quote, for the closing quote and in the escaped-pair check, whatever quote Decode received. With a single quote as the quote character, an embedded CRLF splits the row, and the two passes can size and fill the grid differently. I'll add a SanitizeCRLF overload that takes the quote and use it at each of those three places. The old one-argument overload stays and passes '"', in case anything else in the class still calls it.

Blank lines are a stop condition right now. Decode breaks and the sizing pass returns when DecodeLine gives zero columns, so any data after an empty line is lost. I'll change both to move currentPos past ROW_END and continue. The comment warns that both passes must split rows the same way, so I need to confirm that the sizing pass does not count a skipped line in rowCount while Decode also leaves rowNumber unchanged for it. Otherwise the grid ends up with empty trailing rows or indexes go out of range. A blank line at the very end of the text also has to end the loop without a bad Substring.

In DecodeLine, the branch that stops scanning breaks without adding the pending item. The comment states the effect: "a,b," gives two fields. Adding the item before breaking gives three, which matches how spreadsheets treat a trailing delimiter. The risk is that this same branch may also run for a completely empty line and then report one empty field instead of zero, which would quietly turn off the blank-line skip. I need to check which path an empty string takes.

Tests should cover these cases. A flat array with a null writes an empty field between delimiters. An array of arrays writes one row per inner array, each ending in ROW_END. A DataGridView with AllowUserToAddRows gets no extra row. "a,b," decodes to three columns. Text with a blank line in the middle keeps the rows that follow and has no empty row in the grid. A single-quote-quoted field containing CRLF stays a single cell.